Recognition of multi-line text is broken, and the built-in demo image hides it. Word grouping looks only at horizontal position, so characters from different lines that share an x range get merged into one word or interleaved. The demo text also draws its glyphs touching, so a whole group of letters is detected as one blob and read as a single character. I want each line read as its own sequence of words, top line first and left to right within a line. A line change should always end a word. The demo glyphs should be drawn apart so each one is recognised on its own.

Right now the demo drawing places each glyph at x + i * charWidth with charWidth 30, so neighbouring glyphs touch. The blob detector then sees a group of letters as one shape, and a demo word comes back as one character. In the word builder, recognizedCharacters is ordered only by bounds.x. The gap to the previous character's right edge is compared against proximityThreshold, and it can be negative. So two characters at the same x on different lines land next to each other with a negative gap and join one word. Vertical position is ignored entirely.

For the demo I will add a 10-pixel spacing, so xPos becomes x + i * (charWidth + spacing). The header comment's arithmetic changes with it: 11 characters starting at 50 now end at x=480, still inside the 512-wide image. For grouping I need a notion of "line" that needs no tuned threshold. A character's line will be the top of the highest character whose vertical range contains that character's vertical middle. The character always contains its own middle, so the Max never runs on an empty set. I sort descending by that value, since texture y grows upward and I want the top line first, then by x. A word is continued only when the gap is within the threshold and both characters have the same line top. Those values come straight from the same bounds, so exact float equality is reliable here. Fixed y-bands or clustering by a pixel tolerance would bring another magic number, which I would rather avoid.

There are some edge cases. A short blob, such as the bottom half of a split digit, may not overlap taller neighbours' middles and so becomes a line of its own. That is acceptable and the tests should expect it. The line lookup is quadratic, which is fine for the small character counts here. Using Func probably needs the System namespace imported, so I need to check that.

The tests that expected touching glyphs ("K", "77", "A", "00") and the old similarity percentages and threshold must be updated to the spaced-out demo. A new test should draw two rows of bars at overlapping x positions and assert that they come back as two separate words, top row first.